The enum display helper no longer fits the updated utility library: its attribute lookup and its enum-formatting call both use forms the library now expresses differently. Move it to the current calls so it builds again, and keep flags enums showing their combined member names.

The helper branches on whether in_TypeEnum carries FlagsAttribute. Enums without it build a resource key from Enum.GetName, where an undefined value leaves a key ending in "_" that matches no resource. Flags enums fall through to EnumUtils.EnumToString(in_TypeEnum, in_Value) with no format argument. The check itself calls GetCustomAttributes<FlagsAttribute, Type>(false) as an extension on the Type. Other callers are moving the same way: assembly attribute lookups now go through StandardAttributeUtils.GetCustomAttributes with the target as the first argument, and FormatStringEnum.Full becomes the .NET-style G letter. So I apply the same two fixes here and touch nothing else.

For the flags branch I pass FormatStringEnum.F explicitly instead of depending on a default the library may no longer supply. F writes a combined value of defined members as its comma-separated names, and that is what this branch is for. The non-flags path keeps its logic as it is. A test should check three things: a combined flags value gives the joined names, a single non-flags value still finds its resource, and an undefined non-flags value still gives no match.